When the DTE emitted-documents form is confirmed with the country key typed in lower case ("cl" instead of "CL"), the saved document should still end up under "CL". Add test coverage that pins this behaviour so a regression in key normalisation is caught.

The existing tests in this class drive the dteemitidos.aspx page through a signed-in TestWeb. They call Confirm with posted field values and then check the rows that land in the database through TestDb.Scalar. What none of them covers is a country key posted in lower case. The stated behaviour is that tbCountry is taken upper-cased. Without a test, a change to the form's field handling could start storing "cl", and nothing would flag it. I still need to check in the form logic where the upper-casing actually happens.

I'll add a fact that signs in for document type 33, folio 5004. It confirms the UPD call with TBCOUNTRY set to "cl" and a MNTNETO of 1000. Then it reads every DTESii row as an aggregated tbCountry|SiiEstado string. Aggregating over the whole table, rather than filtering on country, also catches a stray lower-case row or a duplicate. The expected value is exactly "CL|IN".